The ball's sprite points the wrong way after it bounces. CorrigirRotacao is meant to turn the ball to a fixed angle for each of its four diagonal directions, but the resulting orientations do not match those angles. The ball should visibly face its direction of travel.

Right now CorrigirRotacao builds rotations with new Quaternion(0, 0, angle, 90). It treats the z and w arguments as if they were degrees. The Quaternion constructor takes raw x, y, z, w components, so values like (0, 0, -35, 90) form an unnormalized quaternion that has nothing to do with a 35° turn. The sprite ends up at some arbitrary tilt for each of the four x/y combinations.

The fix is to build each rotation with Quaternion.Euler(0, 0, angle) and keep the same angle literals (-35, -145, 45, 215). Those numbers were plainly meant as degrees about z, and Euler gives a proper unit quaternion. I don't want to work out the components by hand. One thing to check: 215 and -145 are the same orientation about z, reached by different branches, so those branch angles probably deserve a look.

A test should pin the resulting component. After the ball moves in the existing fire scenario, rotation.z should be about 0.954 to three decimals. That is sin(107.5°), which matches Euler(0, 0, 215).